After a summary is shown and the player retries, the next run's post-game leaderboard still carries rows from the previous run: the climbing row and the reordered, ranked items. The board should start each run from the saved entries, so the post-game board and saved highscores agree.

Today the hide path on SummaryCanvas only stops the score count and deactivates the canvas. The PostGameHighscoreCanvas it used keeps whatever OnShow did to the DynamicLeaderboardView: the climbing item registered, items reordered and ranked. A retry then shows a board built on leftovers, so a 0-point run can appear to change the table. I want the hide path to call LoadHighscores, which already runs at the start of a run, and to have that reset each view before loading. Reusing the run-start path seems simpler than writing separate undo logic here. postGameHighscoreCanvas is only set when the summary is shown, so I need a null check before calling it.

Once the reset can deactivate the climbing item itself, that item's own activeSelf is probably no longer a reliable sign that the score placed. RegisterClimbingItem activates the item's linkedContainer, so isClimbing should read that container's activeSelf instead. The test should run two teams, ANA with 12 points and BOB with 15, then retry and score 0. It should check that the board still reads BOB 15 then ANA 12, that no new row appears, and that the saved local 1P board matches.